The Simon-says mini-game has no coverage. The test scene helpers can build the vault mini-game, but nothing builds the Simon board, so its behaviour goes unchecked. That behaviour is: the pattern grows by one each round, repeating the full pattern ends the level, and a wrong tap brings up Play Again. I want a test scene that builds a working Simon board with a configurable number of patterns, so a test can watch the blinks, tap buttons through its camera and check the outcome.

The scene helper class already builds other mini-games. The vault game, for example, gets its text object through Obj and hands back the component. There is no equivalent for SimonSays. The component needs a lot of wiring: a camera to raycast touches through, five coloured buttons, normal and highlight textures for each, a background, a help text and a PlayAgain button. A test can't drive it until all of that exists. I'll add a builder that takes the pattern count and returns the SimonSays component, so the test can read m_Cam for touches.

The board goes under its own orthographic camera, placed well below the level at y -500, so it can't collide with level geometry. I create the board inactive, then add SimonSays and assign every field, and only then activate it. That way Awake and OnEnable see the references filled in. The PlayAgain button starts hidden because the game shows it only after a mistake.

The textures are named by colour plus "N" or "H", and there's a reason for that. The test spots a blink by checking whether a button's material texture name ends in "H", which is simpler than exposing internal state. I also expose the five button names as a public array so the test can iterate them instead of hardcoding them. Buttons sit at -4 + 2i along one row, so each gets a distinct hit position.

The test should pin down four things. The help text disappears once play starts. A wrong tap shows PlayAgain, and tapping it restores the help. Each round's pattern extends the previous one by exactly one button. After the last round the board deactivates and LevelComplete appears.